The legend preview leaks memory. Each redraw that shows the legend builds a fresh bitmap and a display bitmap from it, and neither is ever freed, so memory keeps growing while the viewport refreshes. Per-frame legend drawing should release what the previous frame allocated.

The two places in the preview legend code that draw a legend work the same way. Each builds a System.Drawing bitmap, bmpLegend, pixel by pixel, wraps it in a new DisplayBitmap stored in m_legend, and draws that bitmap at the legend position. The old m_legend is simply overwritten and bmpLegend is never disposed. Both hold unmanaged resources, so every frame leaves two undisposed objects behind, and the finalizer may never keep up.

I considered caching the legend across frames, but it is rebuilt every frame and its contents may change. The smaller fix is to dispose the previous m_legend before replacing it. bmpLegend can be disposed once the DisplayBitmap is built, because that wrapper probably keeps its own copy of the pixels; I need to confirm this so the draw call does not use freed data. The last bitmap stays in m_legend until the next call that shows the legend. The summary on the Legend property should say this, since it currently claims the legend holds no state between frames. The first call is fine as long as the null check stays. A test should check that repeated legend redraws leave the previous DisplayBitmap disposed.